The watchdog's mail-sending worker does not line up with the site configuration constants as they are now defined. It reads the sender address, sender name and SMTP user under names that no longer match. It should build again, and outgoing mail should use the configured SMTP From address and name (SMTPFromAddress, SMTPFromName) and the SMTPUser login. Otherwise queued email cannot be delivered.

Right now the mail worker imports DranoTor.BusinessLogic.SiteConfigConstants as if it were a namespace. Elsewhere the code reaches the nested groups through it, as in SiteConfigConstants.AlertConfig, so it is probably a class holding nested constant classes. A plain using directive on it therefore won't let EmailConfig resolve. Switching to a using static directive keeps the short EmailConfig.X form. It is a one-line fix and saves fully qualifying every reference the way the alert worker does. The DB maintenance worker has the same import and gets the same treatment. I also have to point the key references at the names the constants use now. The From address and name come from EmailConfig.SMTPFromAddress and SMTPFromName rather than SiteAdminEmail and SiteAdminName. The login comes from EmailConfig.SMTPUser rather than SMTPUserName, and SMTPPassword stays as it is. The alert worker's origin address and name move to the same SMTPFrom keys, so both workers agree on the sender.

The defaults stay as they are: empty strings for the From fields and for the user. With no user configured, credentials are still skipped and the client connects without authenticating. An empty From address is worth a look later, because MailAddress probably rejects it. Tests should check that a queued message reaches a local SMTP listener and is marked inactive with a sent time. They should also check that mail to an unreachable server is retried only after the retry delay, then marked failed once MaxRetry is hit.